The reward popup code instantiates the stage-clear animation prefab with a redundant GameObject cast. Related code assigns GetComponent results to locals that are never used. These produce compiler or IDE warnings and add noise. I want that cleanup done without changing runtime behaviour.

In RewardReceiver, the stage-clear prefab comes from Resources.Load<GameObject>("StageClearAnimation") and goes through Object.Instantiate. Because the loaded object is already typed as GameObject, the generic Instantiate overload returns GameObject. That makes the explicit (GameObject) cast redundant, and the tooling flags it. I'll drop the cast and call GetComponent<StageClearAnimation>() directly on the result. The rest stays as it is: ObjRoot.stageClear assignment, PlayStep1 with the BackPressed callback, the localized STAGE_CLEAR title and message, and the switch to OVERLAY_GAMEPLAY_REWARDS. The only edge case is the prefab failing to load. That fails the same way with or without the cast, so nothing new is needed.

The same warning sweep covers SamAsset.Awake. There, the dd and ds locals that hold GamePlayBar lookups are never read. I'll drop the locals but keep the GetComponent calls rather than delete them, so Awake does the same work as before. Deleting them is a separate question for whoever knows whether they matter. No test change should be needed. A quick check that stage clear still plays and the rewards overlay opens is enough.